The letterbox placement blocks in the gate pattern classes all do the same thing, but each one names its locals differently. The letterbox object is called sk, sp, s or skrzynkaPocztowa, and the coordinates ys2Skrz, ypom, yWstaw, YpS, y, xSkrz, xP, Xp and so on. Some of these names are misleading, such as szklo for a field's X start. Comparing the patterns or fixing a placement rule means decoding each copy separately. Please give these blocks one consistent, descriptive naming scheme across the pattern files. Placement behaviour must stay exactly as it is.

In this MOF2G pattern, when a letterbox is requested, the code creates a SkrzynkaNaListy and starts its Y at PktWstaw.Y + odsunYGora + DRamy. For H above 1500 up to 1700, it raises that value with Math.Max against ppion2.YDolnejKrawedzi minus the box height and the profile width. Above 1700 it raises it against ppion2.YDolnejKrawedzi alone. X comes from WyznaczXPolozeniaSkrzynka. The logic here is fine. The trouble is that sk, ys2Skrz and xSkrz follow a private convention, and the sibling patterns each use a different one for the same steps.

I'm settling on skrzynka for the object and ySkrzynki and xSkrzynki for its coordinates. Where a pattern picks a leaf field before computing X (the "SL" branch in the two-leaf gates), the field's start and width become xPola and szerokoscPola. This replaces misleading names like szklo and przestrzen. I'm not extracting a shared helper. The blocks differ in which profile they take (ppion2, rwyp, pP, prp, ph), whether they pass the trailing 0 to WyznaczXPolozeniaSkrzynka, and whether they add to elemBP or elemBD. Merging them would be a behavioural refactor, not a readability fix. Renaming first also makes that later step easier to judge.

Expressions, argument order, the H thresholds and the comments all stay untouched. The only risk is a missed occurrence or a rename that collides with an existing local in the same method, so each method needs a check for an earlier skrzynka or xSkrzynki. The other pattern files with the same block get the same names. For tests, letterbox insertion points should be compared before and after for H at and around 1500 and 1700 and for "SL" versus right-leaf placements. They should match exactly.